Two places build the same "批量查询财务报表历史申报概要信息" request for the YZSFWPT.NSRXX.PLCXCWBBLSSB service: FinancialReportDetail and FinancialDeclaredSummaryInfo. Each spells out the XML envelope, the sssq_q/sssq_z period and the djxh by hand. If the message format or service name changes, both copies must be edited in step, and they can quietly drift apart. The request should be defined once and shared by both callers. What is sent and what each caller returns must stay exactly as it is today.

Today FinancialReportDetail joins strings into the taxML request. It formats startTime and endTime with Common.ConvertToStringForJS and puts djxh inside qyshs. It sends this through Common.doServiceForNew and loads the reply into an XmlDocument, where it checks that returnCode is "100" and that returnData exists. FinancialDeclaredSummaryInfo builds the same request text, but it first turns its string dates into DateTime with Convert.ToDateTime. It then passes the raw reply to ReadSummaryRecords with 2. The need is plain duplication: two copies of one wire format.

I'll pull out a private static helper. It takes djxh and the two DateTime values, builds the request, and returns the raw reply string from doServiceForNew. I return the string rather than a parsed XmlDocument because the two callers consume the reply differently. One walks the DOM itself, and the other hands text to ReadSummaryRecords. The string is the common point, and each caller keeps its own handling. Convert.ToDateTime stays in FinancialDeclaredSummaryInfo, so the helper only ever sees DateTime values. For the other caller to reach a private member, the two files are probably parts of one partial class. I still need to confirm that before keeping it private.

A test should pin down that both callers send byte-identical request text, with the same comment attribute and element order. They must also target the same service name as before. It should check that FinancialReportDetail's returnCode/returnData handling and the list it builds are unchanged. It should also check that FinancialDeclaredSummaryInfo still parses its string dates and passes the reply through with 2.